The image callback class in MotoSDL stores its subscribed handlers in a private delegate field named `cy`. The name says nothing about what the field holds, so the event accessors and `ImageCallback` are hard to read. The field should get a name that reflects its purpose. Behaviour must not change.

The class keeps an `ImageCallbackDelegate` field called `cy`. The event's synchronized add and remove accessors combine handlers into it and remove handlers from it. `ImageCallback` checks it for null and, when `invokeCtl.InvokeRequired` is true, marshals the call through `invokeCtl.Invoke` by wrapping the field in a new `ImageCallbackDelegate`; otherwise it calls the field directly. The name `cy` is unclear, and readers have to trace every use to learn it holds the image handlers. I am renaming it to `imageInvoke` and updating every reference: the declaration, both accessors, the null check, the wrapped delegate passed to `Invoke`, and the direct call.

This is a pure rename of a private field. The null check, the `InvokeRequired` branch and the `MethodImplOptions.Synchronized` attributes all stay as they are. Because the field is private, nothing outside the class should reference it. Reflection or serialization by field name would still be worth a quick search. No new test is needed beyond confirming that the build succeeds and that existing callback subscription and dispatch still work.